The test for opening a new inventory, which picks the store from the store-selection list, only checks that the store code seen when the inventory form opens matches stLoja.codigo and is positive. It never checks that this is the store actually picked in the list. The test should prove that the chosen store is the one the new inventory uses.

The test sets ativoretaguarda=1 for store 1 and drives frmInventarios. A dialog responder clicks navSelecionar on frmLojasSelecionar. When frmInventario appears, it records stLoja.codigo into wn_loja. The final asserts compare stLoja.codigo with wn_loja and require wn_loja > 0. Both values come from the same global after the fact, so the equality is close to trivial. Any positive code, even one already in stLoja from earlier, would pass, and a wrong selection would go unnoticed. I also add a comment explaining why the update is needed: the start store is not yet active in the back office on a new database.

I could hard-code store 1, since it is the one activated. But the list may hold other active stores, and navSelecionar probably picks the current row, which is the first one. So inside the responder I read the codigo of tbLoja's first row into wn_escolhida right before clicking. Then I assert wn_escolhida > 0, which also catches the case where the selection dialog never appears, and assert it equals wn_loja. This ties the store picked in the dialog to the store the inventory form sees. The message and confirma asserts stay as they are.